The toolbars in the main window do not track the menu. The AutoFilter toolbar button does not appear pressed while AutoFilter is on, and toolbar buttons do not show the enabled state of their menu commands, such as Close once a plan is open. The filter box also needs to appear on the Formatting toolbar inside the main window. Users should be able to trust the toolbars and use them in place of the menus.

Today the filter test reaches the cboFilters combo box through its ComboBoxItem and sets SelectedItem directly. Nothing checks that the box is hosted in the main window. The AutoFilter test turns the filter off by clicking menuProjectAutoFilter, so it never touches the toolBarAutoFilter button. Because the tests drive the menu, they pass even when the toolbars are not wired up, and a disconnected toolbar goes unnoticed.

I want the tests to go through the toolbars. For the filter box, I take the ComboBox and assert that its FindForm() is the main window, then select "Milestones" as before. For AutoFilter, I read the Checked state of the button's underlying ToolStripButton, held in its mItem field. While AutoFilter is active it should be pressed. Then I click the toolbar button rather than the menu item. Afterwards the button should no longer be checked, AutoFilterActive should be false, and all tasks should show again. The close test in the other file follows the same idea: it checks that the visible ToolStrip button is enabled before the click and disabled after, rather than asserting on the SandBar item.

The toolbar wrapper code probably needs to copy each menu item's Checked and Enabled state onto its ToolStrip item, and to place the combo box on the Formatting toolbar of the main window. I still need to check how and when that sync happens, for example on menu popup or on state change. The tests should pin down both sides of each transition: pressed before and released after, enabled before and disabled after.